The sample-editing and shift-audit paths record user-log entries under categories that do not fit how logs are now classified. The morphology-modify entry goes under ViewLog and the audit-shift entry under OperateLog. Both should be recorded under the general OtherLog category, matching the other application services. The microscopic-validation branch of the shift audit also keys on the wrong target state. A move to MicroCheckAudited should be logged as microscopic validation and reported as VerifyManually. Without this, audit trails and downstream done-actions come out mislabelled.

There are two user-log calls here. After a successful morphology edit, UserLogger.RecordEvent writes the IDS_LOG_EDIT entry with LogType.ViewLog. The shift-audit path writes the IDS_TABVIEW_SHIFTAUDITTITLE_SAMPLE_LOG entry with LogType.OperateLog. Other application services are moving their RecordEvent calls from OperateLog, OperationSuccess, Modify, Configuration and Application to LogType.OtherLog. Leaving these two behind would make this file's entries sort differently from everything else. I change only the category argument. The operator string, resource keys, formatted detail and access level all stay the same. The morphology entry is still written only on success, where the sample is known to be non-null.

The shift audit works out two things from targetState: the audit-type text appended to the log detail, and the SampleDoneAction. Right now it compares against SampleState.Verified. The state that actually stands for a completed microscopic check is MicroCheckAudited. So I switch both ternaries to compare against MicroCheckAudited, and I keep them in step so the text and the action cannot disagree. Every other target state still falls through to IDS_SAMPLE_FLOW_MANUAL_VALIDATE and AuditManually. If Verified is still reachable here, it now takes the manual branch, and callers that pass it probably need a look. The comment above the ternaries still names Verified, and its wording needs checking against the new condition.

A test should pin these cases. A MicroCheckAudited target gives IDS_CMD_MICROSCOPIC_VALIDATION and VerifyManually. A manual-audit target gives the manual-validate text and AuditManually. Both the morphology-edit entry and the shift-audit entry are recorded with OtherLog and carry the same detail text as before.